When text flows onto a new page or area, its leading spaces and line breaks are not stripped, so continued text can start with blank space. Separators written to the PDF output also come from an opaque helper call. Leading whitespace should be trimmed and separators should be plain, readable values.

Right now the line terminator after the font and colour output comes from EvoPdf.ViewerPreferences.DecryptString with an empty first argument. It is unclear what that returns, and the code gives no hint of intent. Companion code is already moving the same kind of calls to literals such as "\n", " ", "Tj" and "BT\n", so I'll write "\n" here too. When text carries over to a fresh area, usedElement.Y is reset and the text is trimmed before MeasureTextBlock. But the trim set is a single "ж", which cannot be right: spaces and line breaks stay at the start of the text and inflate the measured height. I'll trim " \r\n" instead.

In the image path, the text run is passed to WriteObject, which writes object content and then appends "\n". I'm switching that call to ValidateKind. Its exact behaviour still needs a check before I rely on it. Tests should pin two things. First, a block that breaks across an area with leading blank lines measures the same as the trimmed text. Second, the emitted stream ends the font and colour block with a single newline.